The filter commands for the insights view (dismissed, error tracking, flaky tests, vulnerability, code vulnerability, library vulnerability, and high, medium and low priority) are bound to their menu entries by bare numeric IDs such as 6400 and 6448. The same is true of the other commands in the package. These numbers have to match the command table by hand, and nothing flags a mismatch. A mismatch would leave a menu entry dead or wired to the wrong handler. Each command should refer to its ID by a name that comes from the package's own ID definitions, so the two cannot drift apart.

Each filter class today derives from BaseFilterCommand and carries a Command attribute with a hard-coded integer. ShowDismissedInsightsCommand uses 6400, the error tracking, flaky test and three vulnerability filters use 6416, 6417, 6419, 6420 and 6421, and the three priority filters use 6448, 6449 and 6450. The attribute only works if these integers equal the IDs declared for the menu items in the command table. Nothing in the C# checks that they do. A reader also cannot tell which menu entry a number like 6419 refers to without cross-referencing.

The same pattern shows up across the commands folder: the group-by, timeframe, environment and scope combos, scan solution, add and open code insight, the startup commands, and others. DatadogPackage lists its startup commands as a raw int array, 258, 528, 259 and 261, with only a doc comment giving their names. So this is one project-wide cleanup. I want every site to switch together rather than leave a mix of literals and names.

The natural source of names is a PackageIds class with one constant per command. I am probably generating it from the command table, and I need to confirm that it exists and that its names line up. I considered keeping the literals and adding comments, but comments drift just like the numbers do. A private constant inside each class would only move the literal around. Pointing at the package-level constants puts the ID in one place. The Command attribute needs a compile-time constant, so PackageIds members have to be const int, and I should check that before relying on them.

Some names do not mirror the class name. ShowFlakyTestsInsightsCommand maps to ShowFlakyTestInsightsCommand, which has no "s" after Test. ClearErrorListCommand maps to SuppressActiveIssuesCommand. Those pairings have to come from the command table's values, not from guessing by class name. For each class I need to confirm the constant resolves to the same integer the literal had, or the menu wiring changes silently. The ordering in StartupCommands also has to stay InitializeJobScheduler, InitializeStaticAnalyzer, FirstTimeInstallation, CommandLineOptions, because the doc comment says they run in that order.

For tests, the useful check is that every command class's attribute ID equals the number it had before. That could be a reflection test that enumerates the types with Command attributes and compares them against a fixed expected map, including 6400 through 6450 for the filters. A second check is that no two command classes share an ID, which catches a copy-paste of the wrong constant. The StartupCommands array should be asserted to hold the four IDs in the stated order.